The printer filter's skip rules can't be changed without rebuilding, so a site with an unusual device, like a kiosk printer that should count as virtual, has no way to tune them. Let the rules come from a file, and fall back to the built-in defaults when that file can't be read.

The scanner tests already pin down PrinterIdentity, which stays the same across port changes and name case but not across "(Copy 1)" variants. The filter side is tested against whatever built-in rules PrinterFilter ships with. What I want is for PrinterFilter to take a rules object, with PrinterFilterRules.LoadOrDefault(path) building it from JSON. Each rule carries a field such as name_or_driver, a match kind such as contains, a pattern, and a reason that maps to SkipReason. A bad or unreadable file must never break scanning, so the loader returns the shared PrinterFilterRules.Default instance rather than throwing. The default rules probably need to move into that object, and the constructors of PrinterFilter probably need a look.

The test should write a rule to a temp file and check that a "Kiosk" printer with a custom driver comes out as SkipReason.Virtual. Then it should overwrite the file with malformed JSON and assert that the exact Default instance comes back. It should clean up the temp file in a finally block.